The horizontal resistance check gives wrong results. For a non-cohesive layer, the governing design resistance Ryd always comes out as a large negative placeholder, because one of its inputs is never filled in, so the check is meaningless. Separately, the overturning moment at the pile cap picks up the wrong column's horizontal force. Ryd should reflect the sliding resistance, and the moment should use the correct column forces, so that design checks can be trusted.

Right now check.Ryd is the minimum of Rds, Rpyd and MxOd. The comment already admits that Rpyd holds -666.666 when the layer is not cohesive, so the minimum is that sentinel and Ryd becomes negative. Rpyd and MxOd need side reactions and the layer's Gammakr, and nothing supplies those. Filtering out the sentinel or guarding with a cohesion check would still leave MxOd with no meaningful value. I'll set Ryd to check.Rres, the sliding resistance computed earlier, because that is the actual resistance against Hyd. The downstream ratio still swaps a zero denominator for 1, so that path doesn't change. Rds, Rpyd and MxOd still get computed, but they no longer control Ryd.

In the MyO calculation, the second force argument passes load.HyD, but the overturning moment should use Hx and Hy of column B and Hy of column A. So it should be load.HyB. The IsBaseReaction zeroing stays, and so does the lever choice between the circular radius and HC + HS. I'll also update the comment to name those forces.

Tests should check two things. First, for a non-cohesive layer, Ryd should equal Rres and should never be negative. Second, with HyB and HyD set to different values, MyO should follow HyB, and HyB should have no effect on it when IsBaseReaction holds.